On iOS the challenge cards fetch the downloaded world UI image from the Android asset URL, so the artwork can fail to load or come out wrong. Each platform should load the UI asset built for it, with the Windows editor behaving like Android.

In ChallengeCardLayout, when a world has a WorldURL and IsWorldUIAssetDownloaded reports its UI asset present, the code starts GetDownloadedImage with w.WorldRevision, w.WorldUIAssetURLAND and the target world. It never looks at the running platform, so iOS builds ask for the Android asset too. Since w also carries WorldUIAssetURLIOS, the fix is to pick the URL from Application.platform. Android and WindowsEditor keep the Android URL. Every other platform, iOS included, gets the iOS URL.

I am keeping the branch inline rather than adding a helper for now. Other places that load world assets probably make the same platform choice and need a look so they stay consistent. The else also catches the macOS editor and any other platform. That is fine for iOS development but may be wrong elsewhere. A test should pin that each platform receives the expected URL.